When the server is under maintenance, clients never see a maintenance error. Every response whose hash misses the normal check is reported as a response hash error, even a valid maintenance notice. Users should see the maintenance state instead of a misleading hash failure.

When the response hash does not match, the code checks `null != error` before looking for `NetworkError.ErrorType.Maintenance`. The local `error` is still null on that path, so the maintenance branch is dead and every mismatch falls through to ResponseHashError. During maintenance the server probably hashes the body with the fixed key rather than the usual one, which is why the normal comparison fails. I need to parse the body on this path, but only when it matches the fixed-key hash from `cmd.CreateResponseHashByFixedKey(response.Bytes)`. Parsing every mismatched body and then checking its type would trust content that matches neither hash.

So the condition becomes three checks joined by short-circuit `&&`. First the fixed-key hash must equal `hash`. Then `parseClass.Parse` runs and its result goes into `error`. Finally that result must be non-null and of type Maintenance. The ordering matters because `Parse` must not run unless the fixed-key hash matches. The branch body still recomputes `localHash` with the fixed key. That is redundant now, but harmless.

If the fixed-key hash matches but the parsed error is null or not Maintenance, it should still end up as ResponseHashError. I need to confirm that the else path overwrites `error` and does not keep the parsed value.

Tests should cover three cases:
- a maintenance body hashed with the fixed key gives a Maintenance error
- a non-maintenance body hashed with the fixed key gives ResponseHashError
- a body that matches neither hash gives ResponseHashError